Several test classes each type a person's birth data into the birth-data popup field by field, and the copies have drifted: they wait on different signs that the popup has loaded, enter the time zone in different forms, and set the "easy input" box differently. I want one shared way to type birth data into an already-open popup, used both when it is opened from a home tile and when it reopens for the next person.

Today FillBirthData taps a home tile, waits until the popup has appeared, is not loading and has entLatt2 filled, then types name, date, time, latitude, longitude and the zone meridian (82.30E by default), and returns the popup. EnterPerson works on a popup that is already showing again for the next person, so it cannot use that helper. It has its own copy that waits on entName instead, ticks cbeasyinput and types the zone as "5.30". OpenHoroscope repeats the whole sequence too, with cbeasyinput unticked. I'll split the typing and the wait into a static TypeBirthData that takes the popup, and have FillBirthData call it after the tap. A flag on FillBirthData to skip the tap would muddle it, and a separate entry point fits both callers.

The shared wait must satisfy both cases, so it requires popup.appear and !Phone.Loading, and both entLatt2 and entName to be non-empty. I need to check that appear is true again when the popup reopens. EnterPerson now enters the zone as 82.30E instead of 5.30, and neither caller sets cbeasyinput any more. I'll confirm the popup's own default for that box reads the typed fields the same way, and that the computed charts still match what the tests expect. OpenHoroscope drops its own LogIn call, so FillBirthData probably handles that, which needs a look. The existing tests should pin this down, including the person-entry test where the popup reopens.